In the match-3 gravity code, the variables holding the cell and gem directly below a position, at (x, y - 1), are named as if they were in the left column. That misleads anyone reading or changing the diagonal-fall logic. Rename them so the names say they refer to the cell and gem below. Behaviour must not change.

Two places fetch the cell and gem at the same x and at y - 1. One is the diagonal-fall check inside the board scan. The other is the fall-destination routine that computes simpleBoardCell. Both call the results leftColumnCell and leftColumnGem. The coordinates show these are the cell below in the same column, not a neighbour to the left. The scan uses them to skip a diagonal fall while the container below is empty or its gem is not stable. The fall routine uses them to decide whether a straight fall is simple. The wrong name makes these conditions read as if they compared neighbouring columns, which is confusing in code that really does handle neighbouring columns nearby.

I'll rename them to lowerCell and lowerGem in both places so the two sites read the same way. The calls to GetCell and GetGem, the IsContainer and IsStable checks, and the use of SomethingBlockingFallingFromTop all stay as they are. The variables are local, so nothing else in the file needs to change. I'll check that neither scope already declares a lowerCell or lowerGem. No new test is needed. The existing falling and diagonal-fill behaviour should still pass, and the build confirms no leftover uses of the old names.